When a user retries a vehicle registration lookup while an earlier lookup is still running, the superseded request can still finish and update the screen, or show an error for its own cancellation. Only the latest lookup should affect the UI. Stale or cancelled lookups should stay silent.

Right now each lookup cancels the previous `_tokenSource`, creates a new one, and awaits `LookupVehicle` with `_tokenSource.Token`. When that await completes, nothing checks whether this request was superseded. An older call that returns normally still goes on to process its result. The catch block reports every exception as `UnknownError`, and its comment relies on `ProcessError` to stay quiet on cancellation. But after a retry, `_tokenSource` already points at the new source, so any check made through the field sees the wrong token.

I'll capture the source in a local `tokenSource` right after creating it. I'll pass that local's token to the lookup, and check `tokenSource.IsCancellationRequested` both after the await and in the catch, returning early in either case. Checking the local rather than the field ties each request to its own cancellation. A test should start two lookups, let the first finish after the second has started, and assert that only the second one's result or error reaches the UI.